Typing "touch" or "wait" without proper numbers in the command console misbehaves. A missing number either quietly becomes 0 or crashes the reply, and a word like "a" where a number belongs throws. These commands should instead answer with the usual commands list, like any other unrecognised input, so a typo never breaks a session.

Right now `Number` returns 0 when the word is missing and calls `float.Parse` otherwise. So "touch a b" and "wait x" throw a format exception. "touch 5" touches at (5, 0) and then fails building its reply, because that reply reads `words[2]`. "wait" waits 0 seconds and then indexes `words[1]` for its reply. The root cause is that `Number` has no way to say "there is no number here". I'll have it use `float.TryParse` with the invariant culture and return NaN for both a missing word and an unparsable one. NaN is never a sensible coordinate or duration, so it works as the signal without changing the signature.

The "touch" and "wait" cases then check for NaN before acting and `goto default`. The default case probably already gives the commands answer, so I reuse it instead of writing a new error message. Because the check happens before the reply is built, the `words[...]` indexing in the replies is only reached when those words exist. Touch coordinates are parsed once into locals. Those locals need distinct names because switch sections share one scope. The test should send "touch 5", "wait", "touch a b" and "wait x", and check that each answer starts with "commands:".